The property accessors on the simulator model classes pass the measurement unit kind as bare numbers, such as 21000 for thermal conductivity and 20000 for specific heat capacity. These numbers repeat across many classes, say nothing about what they mean, and are easy to mistype. A slip can make a getter and its setter disagree, so values drift on every round trip. Each unit kind should have one shared, named definition that every class refers to.

Right now the ThermalConductivity accessors here call GetMeasured and SetMeasured with the literal 21000, and the SpecificHeatCapacity accessors use 20000. The getter converts the stored base value for display, and the setter converts back with the same kind before storing. Nothing ties the two literals together except the comments that say they must match. The same numbers appear in several other model classes, and nothing in the type system links them. I want named identifiers in a central place, presumably on SimulatorContext, so that thermal conductivity, specific heat capacity, density, volume, temperature, pressure and the rest each resolve to one definition. Adding local constants in each class would just copy the problem into every file.

In each accessor pair, the getter and the setter have to use the same identifier, because otherwise the drift the comments warn about comes back. The new identifiers must carry exactly the values of the old literals, or stored data will be read in the wrong unit. The comments still quote the raw numbers, and those probably need rewording later. One class in the set, for density, should also be checked, since it may still mix a literal with the named form. A test should confirm that each named id equals its former literal and that setting then reading a property returns the same value.